When the text after the current position has no word or paragraph delimiter, its last word is treated as if it held no letters or digits. The word is then handled as an empty chunk. A real final word should be recognised as a word in the diff.

Right now firstWordEndIndex is IndexOfAny on _combined from _index, minus _index. When no delimiter follows, IndexOfAny gives -1, so the count becomes -1 - _index, which is always negative. The comment already says that Take with a negative or zero count yields nothing. So _text.Take finds no letter, and the chunk counts as empty even when it is plainly a word like "end" at the close of the text. This path is reached precisely when the final word has no trailing delimiter, so it is easy to hit.

I treat a -1 result as the end of _combined, so the count runs to _combined.Length - _index. The letter check then looks at everything after _index. This assumes _text holds the text from _index on, which I think is probably true but still need to check. I keep the delimiter-at-_index case unchanged: it still gives a zero count and an empty chunk. A test should cover a trailing word with no delimiter, which must now count as non-empty, and trailing punctuation only, which must stay empty.